Two reports break on incomplete client data. In the user sheet, a chatbot client whose record has no streetaddress or unitno at all should still get an address, built from house number and street name, and a unit from AptUnitNumber. In the oasis lead report, a client whose numbers are labelled only Home or Work, not mobile or main, should still be looked up and flagged. Their phone should come from the booking found by name, and their last appointment should be saved like everyone else's. Today, one such client can stop the whole run.

The user-sheet path decides on an address by calling Trim on user.streetaddress and user.unitno, both in the DeliveryUser constructors and in getStreetAddress and getAptUnitNumber. When a chatbot record has no such field, the value is null and Trim throws before the house-number-and-street or AptUnitNumber fallback is reached. I plan to use ?. on those checks. A null compared with > 0 is false in C#, so the existing else branches run unchanged. I could default the fields to "" on the user type instead, but that depends on how the JSON loader fills properties, which still needs a look. A null-conditional covers every way a null can arrive.

On the oasis side, Phone is only set when a description matches a mobile name or contains "main". With Home;Work it stays null, which probably breaks the name-based lookup or the output further on. Giving Phone an empty default lets that client fall through to matching by name, so the phone comes from the booking. While I am here, I also strip dashes when a mobile or main number is picked, so the stored value has the digit-only form. The related edits in other files also make an empty description match no mobile name, and they store the appointment count that is currently discarded.

In the tests, I extend the existing SDF-3 case in the user-sheet test. It should show "7 Pine Rd" in E5 and "Unit 2" in F5 when neither field is present. In the lead-report test, I add a second client, C-102 (Aisha Khan), with Home;Work numbers. The test should show her on row 3 with D3 as 5551230003 from the booking and N3 as StaleLead. The updated users file should then carry "June 14, 2024" for both clients, not just the single user the test checks today.